The robotic arm install view preselects the servo toggles on the wrong panels. When the robot reports its configured servo IDs, the main servo is ticked on the first panel and the vice servo on the second. It should be the other way round: vice on the first panel, main on the second. Otherwise users see a misleading starting selection.

Right now the handler takes the BRIRERELArmServoIDParamValue from args[0]. It looks up an ItemN under InstallPanel/Panel1/ItemsPanel using MainServoID and under Panel2 using ViceServoID, and sets the matching Toggle's isOn. The panels mean the opposite: the first panel is the vice servo and the second is the main one. So the preselection is simply crossed. The fix is to swap which ID goes with which panel path. I'll keep the existing Find-and-null-check shape, so an ID with no matching item is still skipped quietly. It's probably worth a look whether the code that writes the selection back to the robot reads the panels in that same vice/main order. If it doesn't, fixing only this side would just move the mismatch somewhere else.

A test should send distinct IDs, say MainServoID 3 and ViceServoID 1, after the online modules are set. It should then assert that Panel1's Item1 and Panel2's Item3 are both on. Using different values is what catches the swap.